In a collection's recent-content and full-content search areas, the facets bar (the quick filters) is always on screen and eats horizontal room. Users should be able to hide the quick filters from the search box and bring them back when wanted. This matters most in narrow layouts, where the result list needs the space.

Right now both the recent-content search and CollectionContent build their area with a bare Mosaik.UI.SearchArea() and then .WithFacets(), so the facets sidebar is rendered and there is no way to hide it. The shared SearchArea factory is gaining an allowToggleQuickFilters option that defaults to false. When it is set, the embedded search helper wraps the facets bar in a holder stack and puts a filter button into the search box that shows or collapses that holder. Wrapping keeps the bar's own show/collapse logic intact instead of fighting it. So at these two call sites I only need to pass allowToggleQuickFilters: true and leave the rest of each chain alone.

I'm opting in per call site rather than changing the default, so other areas, such as the related searches that use NoFacets, keep their current look. The toggle only takes effect when facets are rendered. A test should check four things: the button shows up in these two areas, clicking it collapses the facets, a second click shows them again, and results keep loading either way.